When a student has all three club slots filled for a term, the club count ignores that term, so the student is counted with fewer clubs than they actually have. A term with three filled slots should count as three clubs.

The loop goes over each term from firstPolrok to lastPolrok, and within each term over club slots 1 to 3. It reads "p_kruzok_c{club}_{polrok}" for each slot. The first empty value it meets may raise clubCount to club - 1. That count comes from the empty slot, so if all three slots hold values there is no empty slot, and the term never adds its 3. A student with full slots can therefore end up at 2 or lower.

The smallest fix that keeps the "first empty slot" logic is a fourth pass of the loop that acts as an empty slot. For club 4 I don't read any property, because slot 4 doesn't exist. I just treat the value as null, so the same check sets the count to 3. I also rewrite the comment so it no longer describes the old behaviour. The break after the empty slot, which I assume is there, stays as it is.

A test should cover these cases: all slots full in one term gives 3; full in one term and partial in another still gives 3; and the documented example of 2 and 1 still gives 2.